The two Compiler constructors, one taking a path and one taking raw assembly bytes, each carry a full copy of the app-domain setup, proxy creation and unload-on-failure logic. They should share a single setup path so the failure cleanup cannot drift between them, while behaving exactly as they do today.

Today Compiler(string aPath) and Compiler(byte[] aAssembly) each create the "exaktcompiler" AppDomain with the current domain's setup information. Each creates a Proxy in it via CreateInstanceAndUnwrap and calls Load. If anything throws, each unloads the domain before rethrowing, because the caller never gets an object to dispose. The only difference is which Load overload is called. Keeping two copies of the try/catch means a later fix to the cleanup could land in one constructor and not the other.

I'll add a private constructor that takes an Action<Proxy>, holds the single copy of the domain creation and cleanup, and calls the action where Load used to be. The public constructors chain to it with lambdas calling the matching overload. Chaining beats a plain helper method because it keeps iAppDomain and iProxy assigned inside a constructor, so they can stay readonly if they are. Behaviour on both paths should stay identical, including unloading when Load throws. A test should check that a bad path and bad bytes each throw, and that the domain is gone afterwards in both cases.